The owner and parcel registration forms name many of their text boxes, combo boxes, labels and button handlers with long hex-like strings, and the unregistered-owner form has the same problem. Nobody can tell which field is the owner's family name, the parcel number or the parcel area, or which handler saves, updates or deletes an owner. I want these controls, labels and handlers to have readable Vietnamese-style names that say what they hold or do. The forms must behave exactly as they do now, and the tests that drive them must keep passing.

These tests drive the forms through two helpers, Get<T>(name) and Call(name). Both look up a member by its string name, probably through reflection. Most of the names passed in are opaque strings. In ChuaDangKyTests the owner's family-name box is "ca91494b75f8b1059bdd4dff005b28719". The total-area label is "c06e309e1753c40540b1265d18e627177". The add, save, update and delete-owner handlers are hex strings too, and so are the parcel-number and parcel-area boxes. From the test alone you can't tell what any of them is, and the form code they point at reads no better.

I'm renaming the members on the form side. The family-name box becomes txtHoCSD and the first paper-type combo becomes cboLoaiGiayTo1. The parcel number and area boxes become txtSoThua and txtDienTichThua, and the total label becomes lblTongSo. The handlers become btnThemMoi_Click, btnLuu_Click, btnCapNhat_Click and btnXoaChu_Click. Because the tests find members by string, the compiler won't flag a stale name. The lookup just fails when the test runs. So every string in these tests that names a renamed member has to change in step with the form, character for character.

One option is to have the tests reach members through something compile-checked, such as internal accessors or nameof. That would change how the whole suite talks to the forms, and these tests are the safety net for this rename. I'd rather keep the harness exactly as it is and only swap the strings. Then any failure points at a name I got wrong, not at a new way of reaching controls.

Some strings stay opaque for now: OwnerList, Ten, the owner-id field "cec7eedf101f9574d8bcb72188bc4e957", the sheet-number box "cf28f71da7300a4ac9d1cf835f42eb436", and the combo "cc868897c68935615ee7d1046b8a15905". Those members aren't renamed in this step, so the tests must keep using their current names. Renaming them in the tests alone would break lookups. OnChkGCN_Click is already readable and stays as is. DangKyTests drives a second form that uses the same opaque strings for the family-name box, the paper-type combo and the area box. It needs the same swaps to txtHoCSD, cboLoaiGiayTo1 and txtDienTichThua, which suggests the two forms share these control declarations. I should check that every form declaring these members gets the rename, so neither test class is left pointing at an old name.

The form code also has internal fields and methods in the same state. The SQL buffer becomes sSQL, the list-filling routine becomes FillListView, the DB helper becomes oProcessDB, and the owner-type and sheet/parcel fields get readable names. None of these are reached by name from the tests shown here. Still, I should search the test project for any other Get or Call string that mentions a renamed member. One missed reference turns into a runtime lookup failure, not a build error.

The tests should show that behaviour is untouched. All the assertions stay as they are. The owner list still shows "1" and "2", and the total label still contains "=  300 m2". Adding an owner still stores "Văn Mới|GKS" with only CH, CS and CT offered. Updating still writes "Văn Sửa", and deleting still leaves the owner count at "0" and moves the parcel's Ma_CSD to "-1". The parcel tests still store an area of 120, including the case where the first try fails. If every test passes with only the names changed, the rename hasn't altered what the forms do.